Several scripts, including the camera controller base, open their braces on the same line as the class, method, `if` or `else` header. The rest of the project puts every opening brace on its own line. Header comments are also uneven: some wrap over two or three lines, others are single lines. I want these files brought in line with the project style: opening braces on their own line, `else` and `else if` on a fresh line after the closing brace, and a short one-line comment above each class. Behaviour must not change; this is about keeping the code consistent and easy to review.

Today `FocusBehaviourBase` is written K&R style. The class header, `GetCamera`, `IsDragging`, `IsTransitioning`, `PlayCpuScoreShake`, `LateUpdate`, `Drag`, `Zoom`, `OnDisable` and `OnResetFocus` all open their braces on the header line, as do the `if` blocks inside them. In `Drag`, the chain reads `} else if (Input.GetMouseButtonUp(0)) {` and then `} else {`. The class comment runs three lines and describes dragging the camera support inside the drag bounds, zooming along the view between heights, and the shake. None of this is wrong at runtime. It just doesn't match the brace-on-its-own-line convention the project follows, and the other scripts in this pass (the tooltip base, `ScreenShake`, `CameraSourceBase`, `TouchTracker`, `LabelSizePropagator`, `RectPanelBase`) have the same mismatch.

I'll make this a pure layout change. Every multi-line block gets its opening brace on the next line at the indentation of its header. Each `} else` and `} else if` gets split so the closing brace stands alone and `else` starts a new line. The logic has to come through exactly as it is: the `dragging |= delta.magnitude >= dragThreshold` test, the clamp of the support position to `dragSupportBounds`, the shake offset being removed before `Drag` and `Zoom` and re-applied after, and the zoom guard on `HDAKNHNNCKE.forward.y != 0f`.

I could go further, since the code invites it. Names like `HDAKNHNNCKE`, `DHCMNNFJMHL` and `OEKBCACKPNN` are unclear, and the aliases that just forward to `GetCamera` and `IsDragging` look redundant. I'm deliberately not touching them. Renaming serialized fields or public methods could break scene references or callers elsewhere, and that would turn a whitespace-only review into a behavioural one. Those names are a separate job if anyone wants it.

There are a few edge cases in the formatting itself. One-line members such as `public Camera DHCMNNFJMHL() { return GetCamera(); }`, `OEKBCACKPNN` and empty hooks like `LateUpdateRebuild() { }` stay on a single line; expanding them adds noise for nothing. Comments that sit above methods, like the note on `IsDragging` about a drag ending this frame, stay where they are. The tabs already used for indentation stay as tabs.

The header comment is the one place where text actually changes. I'm cutting the camera controller's description down to the single line "Base of the game camera controller." The in-method comments, such as the one about a screen height of drag matching the camera's height on the ground, still explain the non-obvious parts. In the other files I'm mostly joining wrapped comments onto one line rather than shortening them, except the tooltip base, which drops its sentences about text hooks the same way this file drops its detail.

There is no behaviour to pin down with a new test. What matters is that the scripts still compile and that a whitespace-insensitive comparison shows nothing but brace placement and comment text. A quick play check is still worth it:
- a mouse drag pans the support and stops at the bounds,
- the wheel zooms,
- a release after a drag is not taken as a click,
- the CPU score shake still leaves the camera where it started.